The online client file has picked up small readability problems that make it harder to review and maintain. Several serialization helpers use one-letter or vague names for their loop and list variables. A couple of methods build a value into a temporary only to return it on the next line. An address-type conversion carries a cast that adds nothing. The "Mioty blueprints" region markers spell the name with a non-ASCII character, which can trip up search and some editors. The file should read cleanly and consistently. Behaviour, serialized output and public signatures must not change.

The code works; this is a readability pass. Two device-detail fetches deserialize a DeviceDetailsResponseDto, copy responseDto.Device into a local deviceDto, and pass that to ConvertDtoToDevice on the next line. ConvertDtoToDevice itself builds a new Device into a variable called result and returns it straight away. The local names say nothing the expression does not already say, so I can pass responseDto.Device directly and return the object initializer directly. The null check on responseDto stays where it is, and the catch blocks around these calls are untouched. Evaluation order doesn't change either: the base64 decodes of EncryptionKey and Packet still run before the Device is built.

The two JSON helpers are the clearest cases. The configuration-settings serializer loops with c over configSettings, builds a list called cts, and fills in a ConfigurationTemplateSettingDto with an optional ConfigurationTemplateSettingParentDto. The test-results serializer uses t and list. I'll rename these to setting and settingDtos, and to testResult and testResultDtos, so each loop body reads as what it maps. Renaming local variables can't change what JsonConvert.SerializeObject produces. The output's property names come from the DTO types, not from the locals, so the wire format stays exactly as it is. The guards stay as they are, including the one that returns null when the input array is null or empty.

The region markers read "Miōty blueprints" on both the opening and closing lines. The names next to them, such as GetMiotyBlueprints and MiotyBlueprintListItem, use plain "Mioty". Searching for "Mioty" misses the region header, and a non-ASCII character in a source file can cause encoding trouble in some tools. I'll change both markers to plain ASCII together so they still match. Regions only affect editor folding, so this has no effect on the build.

In the proposed-address conversion, AddressTemplateAddressType.ConvertAddressType is called with proposedAddress.AddressType cast to AddressType?. The property is probably already of that type, or implicitly convertible to it, in which case the cast is noise. I still need to check the property's declared type and the overloads of ConvertAddressType before removing it. If the property turned out to be an int or some other enum, removing the cast would either fail to compile or pick a different overload. If it fails to compile, I'll see that at build time. A silent change of overload would be worse, so the check matters more than the edit.

I considered going further: turning the foreach loops into LINQ Select calls, or merging the two near-identical device-detail methods. Both would be defensible, but either one changes the shape of the code more than a naming cleanup should. I'd rather keep this change easy to review line by line, and any deeper restructuring can come separately. Nothing outside this file needs to change, since every name I touch is a local variable or a region label.

For verification, the useful tests are round-trip checks of the two serializers. A configuration setting with and without a Parent should produce the same JSON as before, including the index field on the parent. Test results should keep Comment, Value and Unit. Both helpers should still return null for null and empty input. A device-details response with a populated Device should convert to a Device whose Id, Status, EncryptionKey bytes and PacketBytes match the DTO. Beyond that, the main guarantee is that the project compiles and existing tests pass unchanged.